In the status update save flow, the result of the save is copied into a second local named `res` that just aliases `evtResponse`. The redundant variable makes the switch over save states harder to read. It should go, with no change to behaviour.

Right now the code awaits `_modalActionsManager.ExecuteModalAction` around `UserStatusDeclarationManager.UpdateStatus(forceIncoherence)` and stores the result in `evtResponse`. It then immediately assigns that to `res`. After that it only uses `res`: it switches on `res.Status` and passes `res` to `ManageIncoherenceError` and `ManageValidationError`. The second name adds nothing, since it is the same reference, never reassigned and never transformed. It only makes the reader check whether the two differ.

I'll remove `res` and use `evtResponse` directly in the switch and in both handler calls. I'm keeping `evtResponse` rather than `res` because it is the more descriptive name and the await already binds it. The remaining cases, such as `ERR_UPDATE_ALREADY_DONE`, may also reference `res` further down, so I need to check the whole switch, or the build breaks. Behaviour is unchanged, so existing navigation tests for the OK, incoherence and validation outcomes should still pass as they are.